The unit-formatting helpers (Wandlex, Wandle, Wandle2, GetEinheit) and the serial-mapping routine are hard to read. They carry over generic result variables named functionReturnValue, needless aliases of parameters, loop-bound copies, a misspelled flag (Falg) and cryptic names like AFalg. GetEinheit stores each case's result only to return it after the switch. I want these methods tidied so their intent is obvious to whoever maintains the transformer measurement code next. Every returned string, every WEh and Faktor value, and every generated serial must stay exactly as it is today, because callers depend on them.

Right now Wandlex copies its parameter T into a local X and then works only on X. Each branch writes into functionReturnValue, and when NurMW is false the unit text in WEh is appended at the end. GetValueWithUnit and Wandle2 follow the same pattern with the same variable name. Wandle declares functionReturnValue, assigns it in one of two branches and returns it at the bottom. GetEinheit upper-cases Kurz, trims it into c, switches on c, assigns functionReturnValue in every case, breaks, and returns after the switch. None of this is wrong. It is just noise that hides the one thing each method does.

The serial-mapping routine is the worst. Falg is clearly meant to be "Flag". AFalg holds the single character taken by Strings.Mid, and that name says nothing. Both for loops copy their bound into loopTo and loopTo1 before comparing, even though Num2 and Lt never change inside the loop. On top of that, the numeric branch wraps Strings.Chr in Conversions.ToString before appending to Free.

My plan is a pure rename-and-simplify pass. In Wandlex I drop X and use T directly. I rename functionReturnValue to Ergebnis in Wandlex, GetValueWithUnit and Wandle2. In those three methods the single-exit shape is worth keeping. Wandlex has the NurMW suffix step after the branches, and Wandle2 overwrites the zero-branch result with the shared format. Turning either into early returns would duplicate that tail logic or risk skipping it.

Wandle and GetEinheit are different. In both, every path just produces a value, so early returns are the clearer form. GetEinheit switches directly on Kurz.ToUpper().Trim(), keeping the original order of upper-casing then trimming. A null Kurz still throws as before. In the serial routine I rename Falg to Flag and AFalg to Zeichen, and I compare i against Num2 and Lt directly. I also append the char from Strings.Chr straight onto Free. C# string concatenation with a char yields the same one-character text that Conversions.ToString produced, so the output is identical.

Several edge cases have to stay exactly as they are. The numeric serial branch still starts at index 1 with zero-based Substring, so the first digit is still ignored. It still inserts the dash when i equals 7. The non-numeric branch still skips position 7 before the flag toggles. Wandle still parses through ToSingle, with the same precision loss. In GetValueWithUnit the prefix stays baked into the format string, and Wandle2's zero branch stays effectively dead. The WEh and Faktor out-parameters must be assigned on every path exactly as now. I will not change any thresholds, factors or format strings. The refactor stays within these methods, and the public signatures are unchanged, so callers probably need nothing. I will still check that nothing reflects on local names.

Tests should pin current behaviour before and after the change. For Wandlex they should cover zero, a value in each prefix band, a negative value, and NurMW true and false, asserting the text, WEh and Faktor. For Wandle they should cover numeric and non-numeric input. For Wandle2 they should include the documented example, "0.022" with "F" and "0.0" giving "22.0 mF", and a zero input. GetEinheit needs lowercase and padded codes, one code per group, and an unknown code. The serial routine needs "01234" giving "YCWE", a numeric input longer than seven digits to check the dash, and a non-numeric input to check the position-7 skip and the signed decimal output.